On the person analysis statistics page, the data labels drawn on both charts (C1WebChart1 and C1WebChart2) do not sit on the bars and values they describe. Each chart has two chart groups, each holding one series. The labels for the second group show up in the wrong place or against the wrong data. Each chart should show one label per data row for each of the two groups, attached to the matching point in the matching group. That way people reading the statistics see the numbers next to the right bars.

Right now the label loop in both chart-building blocks runs `while (index < seriesList.Count)` and takes `seriesList[index]` as the current series. Each label is set to `AttachMethodEnum.DataIndex`, but nothing is ever put into `AttachMethodData`. So every label falls back to whatever the default group, series and point indexes are. That is probably group 0, series 0, point 0 for all of them, which would pile the labels up or put them all on the first group. The loop also depends on `seriesList` matching the chart's layout. Yet the charts are really built as two `ChartGroups`, each with a single series, so a flat series list is the wrong thing to loop over.

I'll loop over the two groups directly, with `index < 2`. Each pass takes `ChartGroups[index].ChartData.SeriesList[0]`. For each label I'll set `GroupIndex` to the group, `SeriesIndex` to 0, and `PointIndex` to the row position `i`. That ties each label to exactly one data point. The existing `if (index == 0)` branch, which picks which column's text to show, stays as it is. Hard-coding 2 fits the one-series-per-group layout this page builds. If a group were ever added, the bound would need to follow it, and I'll leave a comment noting that each group holds one series.

Both C1WebChart1 and C1WebChart2 have the same bug, so I'm making the same change in both places. The labels collection is already cleared at the start, so a postback won't stack up duplicates. A test should check that each chart ends up with twice as many labels as there are rows in `eventTargetView`. It should also check that each label's group and point indexes match its group and row.